On the special order operations form, the values that record a supplier's gold and USD balance before an edit go by a longer, inconsistent name. This clashes with how the rest of the form refers to these values. The selection handler should store the before-edit gold and USD figures under the shorter, consistent naming. That way the code that later compares or saves those balances reads the same values that were captured when the row was selected. This must hold for every product category: Gold, Diamonds, Black Diamonds, Color Stones and Other. Behaviour must stay the same.

When a row in DG_Product_Details is selected, the handler checks the category in column 2. It adds and selects the matching tab page (TP_Gold, TP_Diamonds, TP_Diamonds_Black, TP_Color_Stone or TP_Other). It then copies that tab's supplier gold and USD text boxes into Supplier_Balance_Gold_Before and Supplier_Balance_USD_Before. The comment says these are taken from the row as loaded, before any edit on the tab. So they are the baseline any later balance comparison works from.

The need is a naming one. These two fields are being renamed to Supplier_Gold_Before and Supplier_USD_Before. The declarations and the other readers probably live in another part of the partial class or another file that changes alongside. Every assignment here has to follow, or the form either fails to build or writes into a stale field that nothing reads. I am only renaming, not restructuring. The five branches repeat the same two assignments with different text boxes. Folding them into a lookup would be tidier, but it would mix a behavioural refactor into what should be a pure rename, so I leave that shape alone.

Edge cases are few because the logic does not move. The values are still read from the .Text of the tab-specific controls, right after the tab is added and selected. A row whose category matches none of the five strings still assigns nothing. I still need to search the whole project for Supplier_Balance_Gold_Before and Supplier_Balance_USD_Before, including any save, update or balance-difference code. I also need to check the declarations, so that no reference to the old names survives and no leftover field of the old name is still being read.

A test should check one thing per category. Selecting a Gold, Diamonds, Black Diamonds, Color Stones or Other row fills the renamed fields with exactly the gold and USD text shown on that category's tab. After that, editing the tab must not change them. The project should also build with no remaining references to the old names.